The shop and pack tests, and the expedition and hang-up tests, have method names that start with short codes such as E1_, E3_, E10_, G1_ or H1_. These codes carry no meaning for someone reading a failing test report. They also tie each name to a numbering scheme that can drift as tests are added, merged or reordered. I want each test to be named only by the behaviour it checks, so the name reads as a plain sentence. The tests themselves, what they do and what they assert, should stay exactly as they are.

Today each [Fact] in ShopAndPackTests carries a code in front of a sentence that describes the behaviour. Examples are E1_TheCoinShopListsMoneyConfAndGrantsCoinsOnlyWhenPaid, E5_TooFewLabPointsBuyNothing and E10_ChariotSkillChargesBoughtStopAtThree. ExpeditionAndHangupTests does the same with H1_, G1_ and G2_. Some codes are shared by more than one test. E3, E5, E6 and E8 each cover two or three methods, and H1 and G1 cover several. So the code names a group, not a test. The sentence after the underscore already says everything a reader needs.

The need is readability and stability. A test runner lists failures by method name. A leading "E6_" tells the person triaging nothing they cannot get from the rest of the name, and it pushes the useful part further to the right. The numbers also suggest an order or a plan that the code does not enforce. If someone adds a test between E4 and E5, they either renumber or live with gaps. If they don't keep the scheme in step, the names start to mislead.

I could keep the grouping by turning the codes into nested classes, or into xUnit traits on each method. Either would preserve whatever mapping the codes stand for. But nothing in these test bodies uses the codes, and the class names already group the tests by area: shop and pack, expedition and hang-up. Adding traits would keep the opaque labels alive in another form. The simplest change is to strip the prefix and leave the descriptive sentence as the whole name. I keep the bodies, the [Fact] attributes, the doc comments and the order of methods untouched. Only the identifiers change.

The one real edge case is collisions. Once the prefix goes, two methods that only differed by their code would end up with the same name and fail to compile. I check each group. The two E3 tests become ACoinCatchBeyondThePlayersCoinsOffersPack1052WhileItIsBuyable and OncePack1052IsBoughtTheQuickChargeOpensAndGrantsItsCoinsWhenPaid. The three E6 tests differ by charm pack, four pets pack and pet contract. The H1 and G1 sentences are all distinct as well. So every stripped name stays unique within its class. I also keep the sentences word for word, so the renamed tests still match their old descriptions.

Anything outside these files that refers to a test by its full name would break quietly. That includes a runner filter, a CI script or a document that lists scenarios by code. I have not confirmed whether such references exist, so they still need a search across the project before I rename. If other test classes use the same prefix style, they probably belong in the same pass, so the suite stays consistent. I will check for them rather than assume.

Because only names change, no new assertion is needed. What should hold is that the same number of tests is discovered in each class before and after the rename. Each one should still exercise the same flow: Game.StartInMainCity, the Role() setup calls and the tap commands. A build confirms there are no duplicate names. A full run of both classes should confirm that none of them went missing or now behaves differently.